In MultiFisheyePlayer, the static field `temp` tracks the last flip value read from the native buffer, but its name tells a reader nothing. Give it a name that says what it stores, so the flip-detection logic is easier to follow and maintain, with no change in behaviour.

Right now a private static int named `temp` starts at -1 and is set back to -1 in the reset block, next to `mIsFlipY = false`. In the buffer-handling code, after the `Marshal.Copy`, `temp` is compared against `buffer[2]` when `buffer[0] == 1`. If the two differ, `temp` takes the new value, `mIsFlipY` is set to true and `mIsFlipYValue` is set from whether `buffer[2]` equals 1. So the field remembers the last flip value so that a flip is raised only when that value changes. The name `temp` hides that and reads like a throwaway scratch variable.

I'll rename it to `mLastFlipValue`, which follows the `m` prefix the other fields use, and keep it private static with the -1 sentinel. This is a pure rename with no logic change. All three uses have to change: the declaration, the reset, and the compare-and-assign. Since the field is private, nothing outside the class should reference it, though a quick search is worth doing. A test should confirm that a repeated identical `buffer[2]` does not set `mIsFlipY` again, and that a reset re-arms detection.